The E010 ShitaMitsumori control and several other client Model and View files have piled up using directives they no longer use, plus a few leftover cancel-list properties. This clutter hides what each file really depends on and carries references to libraries it doesn't need. It should be cleaned out with no change in behaviour.

In this partial class of E010_ShitaMitsumoriControl, three namespace imports look unused: Infragistics.Windows.DataPresenter, K_ESCOMPASS_COMMON_LIB.DataObject.Const and SYMETEC_COMMON_LIB.DataType. So do three private auto-properties typed as List<UdtIOMeisaiDetail>: setKiboTankaCancel, setSateiTankaCancel and setSateiKakeRtCancel. The kamokubetsu cancel lists typed on UdtKamokubetsuShitaMitsumoriMeisaiDetailListRet are still meant to be used, so they stay. Before I delete the three properties I still need to search every part of this partial class for them, because another part could read or write them. Any reference I miss turns into a compile error.

Other client files get the same treatment. One view also points NAME_SBT_NET_TEI_KBN, KEISAN_NAME_SBT_KM_ONLY, KEISAN_NAME_SBT_KM_NONE and WIN_X010_FLG at SYMETEC_COMMON_LIB.Constant.CommonConstant. I should check that those values match the old K_ESCOMPASS ones. Trimming usings can also make name lookups bind differently, such as clashing type or extension names, so I have to watch for that. No unit test fits this change. A clean build and a quick smoke test of the E010 screen should confirm that behaviour stays the same.